Using a nuke on a tile has no visible or audible effect on the board: nothing flies in, nothing explodes. When a team uses a nuke, a nuke should appear above the target tile with its flying sound, fall onto it, and then explode with its own sound.

Right now SBMFR_NukePrefab only adds and removes itself from all_instances and declares an Onexplode event that nothing invokes. There is no nuke prefab in SBMFR_Resources, and nothing spawns one when SBMFR_Team raises OnuseItem. The audio node already has a nuke_flying source, probably tied to live nuke instances and to Onexplode, but it never fires. I'll follow the arrow's pattern: an emitter node subscribes to OnuseItem, ignores other item types, instantiates the prefab and adds it as a child. Setting target_Tile then places the nuke at the tile's ui_position plus its height and derives a fall speed from height over life_time.

Some care is needed. The target must be set after AddChild, because GlobalPosition needs the nuke to be in the tree. On the frame its life runs out, the nuke unsubscribes from PrototypingAssets.Onframe before invoking Onexplode, so it cannot explode twice while it waits to be freed. SceneBuilder must register the prefab with a height and life_time and add the emitter to main. The test should pin down the order of events. Right after use, nuke_flying plays and nuke_explode does not. Later nuke_explode appears and nuke_flying is gone. The tile ends as team 1 with 0 troops.